The EBX class definitions in the TormetroGameplayToolsShared classes are cluttered with explicit casts inside their attribute arguments, things like (ushort)49, (byte)8, (uint)0X20, (ushort)0 and (int)0x2F8F5723. The style also varies from file to file, so the same metadata reads differently depending on where you look. I want these attributes written with plain literals, consistently across the classes. The compiled metadata must stay exactly the same, with identical type codes, offsets, sizes, field indices and hashes, so nothing that reads these attributes by reflection notices any difference.

Right now every EbxClassMeta and EbxFieldMeta on TelemetrySdkPinGameplayEvent casts its numeric arguments. The class meta is written as (ushort)49, 8, (ushort)176. Each field meta casts both the type code, such as (ushort)34, (ushort)115 or (ushort)16579, and the trailing (ushort)0. The sibling classes are the same or worse. Injury uses (int)49 and (int)40 for its class meta and (int) on FieldIndex. ScarvesDressing casts a hex offset with (uint)0X20. The class with the tunnel waypoint wraps its hashes in (int) and its FieldIndex values in (ushort). None of these casts does anything the compiler would not already do.

The casts are redundant because C# implicitly converts an integer constant to a narrower parameter type, such as ushort, byte or uint, when the value fits. Every value involved fits. The largest type code here is 16627, which is well under the ushort ceiling. The hashes I am unwrapping, like 0x2F8F5723, are within int range. So I will drop the casts and leave the literals. I will not rewrite the constructors to take int, because the narrower parameter types probably reflect the serialized format, and widening them would touch every reader of the attributes.

There are a few edge cases I must leave alone. Hashes above int.MaxValue, like 0xEB94BEA2 and 0x85352FAD, need unchecked((int)...) and keep it. The u suffix on offsets such as 256u is part of the literal, not a cast, so it stays. The (Type)null argument in the PlayerInfo-bearing class stays for now. If EbxFieldMeta or FieldIndex has more than one constructor overload, dropping a cast could change which overload is picked or make the call ambiguous. That still needs a look before I apply this across the remaining classes in the module.

For verification, the build must succeed with no new ambiguity errors. A test should read EbxClassMeta, EbxFieldMeta, FieldIndex and Hash by reflection on a sample of the touched classes. Good choices are TelemetrySdkPinGameplayEvent, Injury and ScarvesDressing. It should assert the exact values: for example, type code 16579 at offset 296 for FieldFlagChanged0, and class size 176. That pins down that the output is byte-for-byte unchanged.